In level mode, once the level is flagged finished and the last enemy is gone, the zombie generator keeps posting "NivelAcabado" every frame. Listeners then react over and over. The notification should go out only once per level end.

Right now, once EstadoJuego.jugadoNiveles and EstadoJuego.finJuegoNivel are both true, Update stops spawning. Every frame it then looks for a GameObject tagged Constants.tagMalo. When that lookup returns null, it posts "NivelAcabado", and nothing stops it from posting again on the next frame. The generator already has a muerto flag, and the spawn branch checks it to stop spawning. So the simplest fix is to require !muerto before posting, rather than adding a separate "already notified" field.

This fix only sends the notification once if muerto becomes true after the first post. I probably get that from the NivelAcabado handling or from whatever else sets muerto, but I still need to confirm that path. If it is missing, muerto needs to be set right after posting. A test should check that, with the level finished and no tagged enemies, only one NivelAcabado is posted across several frames, and none is posted while an enemy remains. I'll also update the comment to say "once".